The analysis-parameter row parsers and writers, and the events reader, fetch their logger names, file names and message texts through a lookup whose class and method names are unclear and tell a reader nothing. Some type references also depend on how a bare `Common` namespace happens to resolve. I want lookups that read plainly and references that cannot bind to the wrong namespace, while behaviour and file formats stay exactly as they are.

Today the phasor row parser builds its `_logger` from `KSHDMBXGXO.UBJEHCRTTU(38327)`. The file definitions (38314, 38022) and the `HdEventsReader` log and exception texts use the same call. What those names mean is unclear. I am switching every such call to `global::StringTable.Get` with the same numeric id. The ids stay the same, so the resolved strings should stay the same. I use the `global::` prefix so that nothing nested under `ch.AlraBex.Lantaria` can shadow the lookup. The same reasoning covers `Common.Configuration.AnalysisParameter.*`. Inside `ch.AlraBex.Lantaria.DataRepository.Hd`, a relative `Common` probably resolves correctly now, but a sibling `Common` namespace or type could capture it. So I spell out `ch.AlraBex.Lantaria.Common...` for `IAnalysisParameterItem`, `PhasorAnalysisParameterItem`, `ScalarAnalysisParameterItem`, `OrbitAnalysisParameterItem` and `AnalysisParameterType`, rather than adding using aliases.

This has to be done consistently across the scalar, phasor and orbit parsers and writers, the file definitions and the events reader. I still need to check the remaining files for leftover calls. Tests should confirm that the logger names and file definition names resolve to the same strings as before. They should also confirm that a phasor row round-trips through `Serialize` and the parser with the same values, including the documented loss of a zero frequency written with no unit.